The player status window script is hard to read and raises compiler noise. Its fields include two one-letter strings, `a` and `b`, which wrap every equipment bonus in green "(+N)" markup. The reader has to work out what they mean each time they appear. There are also fields that nothing uses, a one-letter local in the Frenzy description, and a redundant `.transform` hop when the SP label is looked up. Please tidy this up so the code says what it means and the unused-variable warnings go away. Every label must render exactly as it does today.

The window builds its stat labels by writing a base value in green and then, when equipment or ability bonuses are positive, appending a suffix such as "(+12)". It builds that suffix from two fields, `a` holding "[00ff00](+" and `b` holding ")[-]". The doc comment above them already has to explain that b closes the colour, which shows the names carry no meaning. They appear in the combined-values method, in the ability-adjusted displays, and in each of the STR, AGI, INT and VIT preview methods, so dozens of lines read `a + x + b`.

I'll rename them to `bonusOpen` and `bonusClose` and update the doc comment to match. I keep them as two fields instead of folding them into a helper that formats the bonus. The call sites differ in what goes between the two parts: some floor the value, some format with "F2" and add a "%", and some concatenate the raw float. A helper would have to take all of those shapes or change some output. A rename touches only names, so each label's text stays identical, including the odd ones like `maxMp` and `HpRegen` in the previews that append the unformatted float. Fixing those is a separate behaviour change and not part of this job.

Next are the unused fields. `tempLv` sits in the same declaration as `tempStr`, `tempAgi`, `tempInt` and `tempVit`, and `isReset` sits beside `showCombined`. The other temps and `showCombined` are live, since the previews read the temps. As far as I can tell, nothing in the class reads or writes `tempLv` or `isReset`. They are private, so only this class could touch them, and the build will confirm it once I drop them. I'll split the declarations so the live fields stay exactly as they are.

Two smaller points. In the Frenzy case of the ability description, the local `f` holds the scaled fury duration, 20 plus 20 times val/100. I'll rename it `furyDuration` and leave the formula and the "F2"/"s" formatting alone, so val 25 still shows 25.00s. In the setup code, every other lookup calls `main.Find(...)` directly, which means `main` is probably a Transform. In that case `main.transform` is just `main` again, and `main.Find("SP")` finds the same child. I'll make the SP lookup match its neighbours.

Nothing outside this class should need to change, because all of these names are private or local. Inspector-serialised data is also unaffected, since none of these are public or marked for serialisation. Other scripts get similar tidying at the same time: unused timers are dropped from the pet scripts, for example. That work is independent and doesn't interact with this file.

For checks, the main thing to pin down is that rendered text is unchanged byte for byte. One check should set a positive equipment damage and confirm the damage label still ends with "[00ff00](+N)[-]". Another should set a positive resistance bonus and confirm the fire, ice and poison labels show the "F2" value followed by "%" inside the same markup. A third should confirm that a zero bonus still adds no suffix. The Frenzy description with val 25 should still read "Fury duration increase to [FFFF00]25.00s[-]". The SP label must still resolve on open, so opening the window doesn't throw. Finally, the project should compile without the unused-field warnings for this class.